The repeated table heading on this report page, three lines of seven column captions printed when a new page starts, goes through the printer's cell-writing routine. The printer now splits its writers by role: one routine writes a multi-column table row, the other writes single-text lines. These heading lines are multi-column rows, so they should go through the row writer, as the same heading block in the regression report builder does. The heading text, column order and tab layout should stay exactly as they are.

Inside the page-start branch, the code writes a blank line, applies the `ruler` tab stops to `_document`, and then calls `ReportPrinter.WriteCells` three times. Each call passes seven caption and index pairs, all with index 0, plus `_document`. After that it calls `ApplyFormatting(_document, 0, 0)` and increments `LinesOnPage`. Across the reporting code the printer's two routines are being separated by role. Multi-column rows now go through `WriteRow`, which already takes the seven-pair shape in `TwoMeansGS`. Single-text lines, such as the note lines in `CircularCorr`, move to `WriteCells`. These three calls are multi-column rows, so they belong with `WriteRow`.

I only rename the call and leave every argument alone. That includes the empty strings in the first and sixth cells of the first line, which keep columns aligned under the tab stops. It also includes the last cell of the third line, which concatenates `Results.AlphaTestsStr` with a string-table entry. I could add a local helper that writes the three lines for both this builder and `ReportBuilder11`, but the two differ in their target document and result object. A helper there would be a separate refactor. The surrounding calls (`WriteBlankLine`, `ApplyTabStops`, `ApplyFormatting`) stay as they are.

The same heading block in `ReportBuilder11` and the `Invoke` calls in `ReportBuilder5` change in step. Any other multi-cell `WriteCells` caller probably needs the same rename, and the wider project still needs a search for that. A test should render a page that starts fresh and check three heading lines with seven tab-separated cells each, in the same order and text as before, with the alpha string still ending the third line.